Objects saved through SetObject are read back as the runtime type of the instance that was passed in, not the type the caller declared or asks for. They should come back as the declared and requested type every time, so that the type of a stored object does not depend on which subclass instance happened to be saved.

Today SetObject stores each serialized value in _serializedStorageObjects together with a type. That type is o?.GetType() ?? objectType, so a derived instance saved under a base type is recorded under its runtime type. The getter then passes that stored type, Item2, to ExternalServices.Serializer.Deserialize and ignores the objectType it was asked for. So the result depends on whatever instance was saved last. It also probably disagrees with how the value was serialized if that step used the declared type. I want both sides to use objectType: store it on write, and deserialize with the requested objectType on read.

A null o already fell back to objectType, so that case does not change. Storing objectType still leaves Item2 filled, although the getter stops reading it. I could instead drop the stored type from the tuple, but that reaches further than I need to go, so I leave the tuple as it is. A test should save a derived instance under a base type and check that the object read back is of the requested type. It should also check that each read still returns a new instance.